Cloning an AirAvailabilitySearch does not give a faithful copy. The clone rebuilds Origin and Destination from their codes, so a location marked as a city or an airport can come back with a different location type. Several properties are never copied at all: the group availability flags, the permitted cabin flag, the requested journey time, the exclude indicator and the per-sector class of service. The booking code and specific class collections are shared with the original, so editing one search quietly changes the other. Callers expect Clone to return an independent copy that matches the source in every setting.

Today Clone builds the copy with the constructor that takes Origin.Code, Destination.Code and DepartureDate, then fills in properties with an object initializer. The existing comment says the constructor sets its own location type, so Origin and Destination on the clone are new objects with that default type, not the original type. If a search was narrowed to a city or an airport, the clone can widen or change that choice. PermittedBookingCodes, ProhibitedBookingCodes and SpecificClasses are assigned by reference, so the clone and the original hold the same collection objects. IsGroupAvailabilitySearch, IsIntegratedGroupAvailabilitySearch, IsPermittedCabin, JourneyTimeRequested, ExcludeAdIndicator and ClassOfServicePerSector are left out of the initializer, so the clone keeps whatever defaults the constructor gives them.

For Origin and Destination, the simplest fix is to keep the constructor call and then assign Origin = Origin and Destination = Destination in the initializer, overwriting what the constructor built. The constructor still reads Origin.Code, so a null Origin or Destination still throws NullReferenceException, and I'll reword the comment to say so. I'm assigning the same location objects rather than deep-copying them. That matches how the carrier and connection collections are already handled: new collections, but the same items. I'd need to check whether the location type is mutable before deciding to copy deeper, and I won't do that here.

The three string and char collections become new Collection<T> instances wrapped around a new List<T> copied from the source. A null source stays null instead of throwing or turning into an empty collection. I'm copying into a List first because Collection<T>'s constructor wraps the list it is given rather than copying it, so passing the original straight in would still share storage. ClassOfServicePerSector gets a new Dictionary built from the original. Its values are value tuples of ClassOfService and a bool, so copying the dictionary copies the entries, as long as ClassOfService is a value type. I should check that.

Nothing outside Clone has to change, but I'll look over the class for any other settable properties still missing from the initializer.

Tests should clone a search whose Origin and Destination have a non-default location type and check that the type survives on the clone. They should set every newly copied property to a non-default value and check it matches on the clone. They should change the clone's booking code lists, SpecificClasses and ClassOfServicePerSector and check the original is untouched. Finally, a clone with those collections null should have them null too.